Several names in the clan server code are misspelled or copy-pasted wrong. The CreateClan parameter is spelled "useUserCountyCode" instead of "useUserCountryCode". SearchClans repeats "Callback" in its local variable name. The SendMessageCallback delegate's parameter is named as if it came from sign-in. These names mislead anyone reading or calling the API. They should be corrected everywhere they appear, with no change in behaviour.

In the mock server's CreateClan, the boolean parameter is spelled useUserCountyCode, and its summary repeats the typo while noting the value is not read. The interface declaring CreateClan uses the same misspelling. I'll rename it to useUserCountryCode in the implementation, its doc comment and the interface, so the contract and implementation stay in step. C# allows the names to differ, but they shouldn't. Because the parameter is never read, no method body changes. The one risk is any caller passing it as a named argument. Those sites probably don't exist, but I still need to search for them before renaming.

In SearchClans, the local searchClansCallbackCallbackParameters is used in every branch: Success sets clans, ServerDown sets serverBackTime, NotSignedIn invokes the callback immediately, and everything else goes through the delayed coroutine. I'll rename it to searchClansCallbackParameters in all those places. The branch logic and the serverResponseDelay path stay exactly as they are. Separately, the SendMessageCallback delegate names its parameter signInCallbackParameters, which looks copy-pasted. I'll rename it to sendMessageCallbackParameters. None of this should change runtime behaviour, so the test that matters is that the project still compiles and the existing clan tests pass unchanged.